The support-structure tool's view model no longer compiles against the updated shared libraries. The preset constructors, collection filter arguments, parameter registration, async relay commands, resource-string formatting, dialog options, preset-manager saving, view projection values and history parsing have all had parameters renamed or reshaped. I want this view model brought back in line with those APIs so the print studio builds again. Built-in and profile-derived presets should keep the same values. The rectangular mode should open in the top view, matching the interact step's preferred view.

Today this view model calls into several shared APIs using names that no longer exist. The built-in and profile-derived support structure, support platform and carving presets pass isDefault, isReadOnly, doMerge, supportMaxLength, doWeights, autoResolution and type as named arguments. The point-preset filter passes preHead. RegisterParameter gets registerInBuffer, and the AsyncRelayCommand instances get execute. The history message goes through a static FormatResourceStringWithValues. Dialogs receive new(DialogID), the preset managers are saved with save:, ParseSafely gets defValue, and the rectangular preferred view is EViewProjection.iso. Since the library signatures have moved on, every one of these call sites fails to compile.

The fix is to rename at each call site. I don't want to wrap or shim the old names. For the presets the mapping is isDefault to builtIn, isReadOnly to locked, doMerge to avoidMesh, supportMaxLength to supportMaxWeight, doWeights to supportBase, autoResolution to isHatching, and type to kind. The values themselves stay exactly as they are. Light, Medium, Heavy, Polyline, the platform presets and the carving presets keep their numbers. MultiplePresets keeps its zeros and false flags. The profile loop already has a local called supportMaxWeight, so supportMaxWeight: supportMaxWeight reads naturally. The loop still passes its local autoResolution positionally into the last slot, which is now named isHatching. That naming mismatch is unclear to me, and I'd like someone to check what that last parameter really means before trusting it.

Positional order needs care. The profile-loop constructors mix named and positional arguments, for example builtIn: true, locked: false, isCurvePreset, .... C# only allows positional arguments after named ones when each named argument sits in its declared position. So the renames have to line up with the real parameter order, not just the real names. The compiler will catch a wrong name, but it would happily accept two same-typed arguments swapped by position. I'll compare each call against the constructor signature, especially around the bool flags and the float run.

The remaining call sites are mechanical, apart from a few semantic points to check. PointPresets keeps inserting MultiplePresets at index 0, now through orderAfter. I should confirm that hook still runs at a point where inserting at the head is right. The three SaveAsync calls switch from save: to clean: and still take !beforeStaticActivate. Whether "clean" means the same thing as the old "save" flag is worth a look in the manager. MessageBox.ShowOkAsync and ConfirmationDialog now get a default-constructed options object with no DialogID. I assume the identifier is either no longer needed or is supplied elsewhere, and that still needs checking. The history string becomes an extension call on the key, with the same null culture and arguments. ParseSafely keeps enabledDefault, now under defaultValue.

The preferred view is the one real behaviour change. The rectangular branch moves from iso to TopView, consistent with the interact view model, which also uses TopView for rectangular platforms. The zoom formula 80 / XSizeMM stays as it is, including the zero-size infinity case the comment already mentions. Related call sites in other view models change in the same sweep: SwitchFreeEditingModeAsync, ReanalyzeItemsAsync, GetAssociatedDentalFields, ProfileUtils.Filter and SyncConfigurationAsync. Any remaining callers of the old names elsewhere will surface as build errors and need the same treatment.

For tests, a build is the first gate. After that I'd pin down the preset content. Each built-in SupportStructurePreset should report the expected diameters, angles, crossbar values, the avoidMesh/supportBase flags and supportMaxWeight of 1. Platform and carving presets should carry the right kind and dimensions. A profile string with a carving percentage of 25 should still yield 0.25. PointPresets should start with MultiplePresets. The rectangular mode should set PreferredView to TopView, and restoring history without the enabled tag should fall back to enabledDefault.